The time-constraint classes carry dead assignments. Their copy constructors build an empty SortedList for Activity_Ids_List and replace it with a copy straight away. ImportFromXML constructs a fresh constraint only to overwrite it with MemberwiseClone. This is a readability cleanup: behaviour must stay exactly the same, and the comments should describe the list copy accurately.

In ConstraintMinDaysBetweenActivities, the copy constructor sets Activity_Ids_List to a new SortedList. The very next statement then assigns either null or a new SortedList built from tc.Activity_Ids_List, so the first allocation is never observed. The same happens in ImportFromXML: a new ConstraintMinDaysBetweenActivities is constructed and immediately replaced by this.MemberwiseClone(). The comment also narrates the redundant step ("replaced on the next line") instead of just stating that the list is an independent copy. I drop the throwaway allocations, declare tc directly from the clone, and reword the comment.

The sibling constraints have the identical pattern and need the same edit. These include MinGaps, SameStartingTime, NotOverlapping, MaxDaysBetween, SameStartingDay and SameStartingHour. Behaviour is unchanged, including the null case, because the ternary still yields null. The only other difference is that the parameterless constructors no longer run, which probably has no side effects, but that is worth a quick check. A test should pin down that a copy's Activity_Ids_List is independent of the source and stays null when the source's is null. It should also confirm that ImportFromXML still leaves the original object's fields as they were.